In copy mode, changing the mirror command's transformation clears the copied clones in some callers but not in others. The horizontal and vertical axis helpers do it themselves. Any other code that resets Transformation would append a second set of clones. Any path that re-sets the transformation should reliably replace the copies rather than duplicating them.

Today MakeAxisHorizontal and MakeAxisVertical each clear _copiedElements before assigning Transformation. The base command's Transformation setter then rebuilds the clones when _copyElements is true. Its comment even warns that setting Transformation again would append a second set. So correctness depends on every caller remembering to clear first. These two helpers do, but any other caller that re-sets the transformation probably does not.

I'll move the clear into the setter itself, inside the _copyElements branch, just before the loop that clones _elements, and update that comment. After that, the explicit clears in both axis helpers are redundant, so I drop them. When copy mode is off, _copiedElements is still not touched. A test should set Transformation twice in copy mode, for example by calling MakeAxisHorizontal and then MakeAxisVertical. It should then check that the copied-element count still equals the source element count and that the clones reflect only the latest mirror.